When a user opens a car driver for editing from "Car drivers search", the card fills in the driver number, the Arabic name, the account number and the account name, but the English name box stays empty. The English name is required on save, so the user cannot save without retyping it, and whatever they type replaces the stored value. The edit card should show both names exactly as stored and save the driver unchanged with one click, and this should hold in both the English and the Arabic UI.

Today the card's load callback copies Car_Drv_Num, Car_Drv_Name_A and Acc_Num from the GetCarDrv_Acc result into their boxes. It sets txtAccName from Acc_Name_A or Acc_Name_E depending on _Lng. It never touches txtCarDrvNameE, and a comment there even says the English driver name box is not filled. The existing test records that gap as the expected behaviour. It asserts the four loaded values, clicks Save, and expects a single validation error. Only then does it type "Khaled Samir", save again and wait for the window to close. The test treats the missing English name as intended rather than as the bug.

The cause is simply that Car_Drv_Name_E, which the result carries, is never copied into the box. The fix is one assignment in the same ToolsShare.Nvl style as its neighbours, plus a corrected comment. I could relax the validator so the English name is optional on edit instead. That would hide the symptom and, if the empty box is sent on save, could still blank out a stored name. Loading the stored value keeps the required rule and keeps the data intact.

Language matters here. The account name follows _Lng, so the card behaves differently in Arabic. The driver names should not depend on it: both boxes hold both names no matter what the UI language is. I want the test to cover both languages. The shared LawFamilyMenu.Open helper always starts the app with "2". I'll give it an optional language parameter that defaults to "2", so existing callers stay the same, and pass it to MainMenuApp.Start. I'll also update its summary to say "1" asks for the Arabic menu.

The test becomes a theory with two rows. English uses "2", "Car trade", "Car drivers search" and expects "Clearance revenue". Arabic uses "1", "تجارة السيارات", "بحث السائقون السيارة" and expects "إيرادات التخليص". In both rows it asserts that the number, Arabic name, English name, account number and language-dependent account name are "2", "خالد سمير", "Khaled Samir", "4101" and the row's account. Then one Save click must close the card, with no typing in between.

Closing the window alone doesn't prove the names were sent unchanged. I'll capture outgoing request bodies with the SentRequests helper from RENVAREX.Tests.Core, which needs a new using. The test asserts that some body contains both "Car_Drv_Name_A>خالد سمير<" and "Car_Drv_Name_E>Khaled Samir<". That checks Save round-trips both names in either language. I'll scope the capture with a using declaration so it ends with the test.

One edge case: a driver whose stored English name is null. Nvl turns it into an empty string, so that driver still has to type a name before saving, which is correct. I should also check whether any other caller relied on Open always using English. The default parameter should keep them working.